The code-list lookup helpers on CodeListTableRules are being renamed: FetchByValue becomes FindCode and FetchByID becomes FindID. Callers in the rules layer, including donor-type and external contact-type resolution, still use the old names and need to move to the new ones so everything keeps compiling with the same behavior.

Right now donor-type resolution calls CodeListTableRules.FetchByValue when rw.ValDonorTypeCode has a value. Otherwise it calls FetchByID with rw.ValDonorTypeID. The external contact-type loop calls FetchByValue for each trimmed code and joins the matches with "|". All of these calls pass codeDataSet, collID, the key, and a CodeListType. The helpers are being renamed to FindCode and FindID, so these call sites have to follow. I'm assuming the renamed methods keep the same parameters and return the same row, or null when nothing matches.

I'm keeping this to a pure rename. I'm not touching the code-versus-ID branching or the null check on clRow. The license-type lookup in another rules file needs the same edit, and any other callers across the project probably do too. I still need to search for leftover FetchByValue and FetchByID uses. The build is the main guard here. A test should confirm that donor-type lookups by code and by ID return the same rows as before, and that the "|"-joined contact-type list skips codes that don't match.